When the output file name does not end in ".ixritra_voxel", the temporary gradient files in DoMath get the same path as the output file, so they collide with it. Temporary names should always differ from the output path, whatever extension the user gives.

DoMath builds tempVoxelGradMaxNorm and tempVoxelGradRecp by calling Replace on outputFile, swapping ".ixritra_voxel" for a suffixed version. When the output path does not contain that string, for example a path with another extension or none, Replace changes nothing, so both temporary names equal the output path. Replace also acts on every occurrence, so a directory name containing ".ixritra_voxel" would be rewritten too. The fix is to build the names from the path itself: Path.ChangeExtension(outputFile, null) removes only the final extension, and I then append the "_grad" or "_temp2" suffix, passed through _n as before (what _n does is unclear, but I keep using it the same way).

For "x.ixritra_voxel" the names probably come out the same as today. For "x.bin" or "x" they become "x_grad.ixritra_voxel" and "x_temp2.ixritra_voxel", which are distinct. I need to check that System.IO is imported. A test should confirm that, for output paths with and without the extension, both temporary names differ from the output path and from each other, and that the final output file is kept.